Two gaps remain in the multi-database support and window behaviour of the main form. When the user picks another database in the open-database dialog, the main form should switch fully to that folder. It should show that database's items (none, for a fresh folder), load its own lookup lists such as Category into the combo boxes, and have an images folder ready for pictures. Separately, the main window's size should be remembered when the app closes and restored on the next run, instead of reverting to a default.

Opening a database from the open dialog must repoint everything the main form derives from the data folder. That means the item list, the per-database lookup files like Category.txt that fill combo boxes such as cbo1, and the images subfolder where pictures live. The current open path probably updates the current database name and path without reloading those pieces, so stale items or lookup entries from the previous folder remain. I will make switching a database reload the index and lookup lists from the new path and create the images folder if it does not exist. A folder with no items yet is the edge case: the list must end up empty rather than keep the old entries. My test sets up two definitions in aDatabaseDefinitions, selects "Second" in frmOpenDB, and clicks Open. It then checks that CurrentDatabaseName is "Second", the images directory exists, lstItem is empty, and "Travel" appears in cbo1.

For window size, closing the form should persist its size, and a new form going through BuildControls and InitialLoad should restore it. I will store the size only when the state is Normal, because a maximized or minimized size is not worth restoring. Where the size is saved still needs a look. The test closes the form at 700 by 500, creates a fresh frmMain2, and asserts that it reopens at exactly that size.